The telemetry wrapper in the ApplicationInsight namespace spells out fully qualified names for the telemetry client, the debugger check and the installation manager. Other types in the same file use short names. This is noisy and inconsistent. The references should read cleanly with no change in behaviour.

Right now the _client field is declared as Microsoft.ApplicationInsights.TelemetryClient. The early return in the initialization path checks System.Diagnostics.Debugger.IsAttached. The verbosity lookup goes through UnifiedTools.InstallationManager.Instance and UnifiedTools.InstallationManager.InstallationEnum.OperatingSystem. Stopwatch is already used unqualified in the same class, so System.Diagnostics is imported. Shortening Debugger is therefore only a matter of spelling. For TelemetryClient and InstallationManager, I still need to check the using block at the top of the file. If the Microsoft.ApplicationInsights and UnifiedTools directives are missing, they have to be added, or the short names will not compile. I prefer using directives over aliases because the rest of the class already relies on plain imports.

The semantics must stay identical. The debugger check still leaves _client null so that the Track methods and Close do nothing. The registry read for "ApplicationInsight" still falls back to None when the value is missing or cannot be parsed. One risk is ambiguity: if another imported namespace also exposes a TelemetryClient or InstallationManager, the short name would not resolve cleanly, so I'll confirm the build. A simple test should still pass: with no debugger attached and no registry value, verbosity resolves to None.